When the host prints a script's text or sprite changes, it labels the script by its class name plus the current value of its first public string field. That label can drift from the "Class[:selector]" entry the scene was built from. When that happens, output lines no longer match the names the user types, and looking a script up by selector can miss it. Each script should be printed and found under one stable name: the entry it was created from. The "no script" message should name the script the same way the user typed it.

Right now `Label` rebuilds a name on every call. It takes `s.GetType().Name` and, if `Selector` finds a public, instance, declared string field, appends ":" and that field's value read live through `GetValue`. The output loop uses it for both the text line and the sprite line, and `Find<T>` matches with `Label(s).EndsWith(":" + selector)`. So the identity of a script depends on mutable game state. If the game writes to that first string field, or the field is never set to the selector from the entry, the printed prefix stops matching the scene entry. A `Find` by selector then quietly returns the wrong script or none.

The scene setup already creates each GameObject with `new GameObject(entry)`, so the object carries exactly the "Class[:selector]" string from the scene listing. Using `s.name` everywhere gives one fixed identity, fixed when the object is created. It also saves a reflection lookup per printed line. I could instead keep `Label` and cache its value at creation, but that just duplicates what the GameObject name already holds. So I'll drop `Label` and add a comment at the creation site saying the name is the printed form. `Selector` stays, since other code probably still uses it; I need to confirm that before leaving it in.

There are edge cases. An entry written as "Foo" resolves through the "gameData." fallback, but it is still printed as "Foo", which is what the user typed and is fine. If game code renames a GameObject, the printed label follows the rename. That seems acceptable, but it's worth checking whether anything in the game assigns `name`. Objects added outside the scene-entry path would print their own names, and I should look at how those are named. For the "no script" message, `names[0]` is probably just the first part of `words[0].Split('.')`, so the output stays the same and the code simply reuses the split it already has.

A test should create a scene with an entry like "Class:sel" and have the script change its first public string field. It should then assert that output lines still begin with "Class:sel" and that `Find<T>("sel")` still returns that script. A second check should confirm that an entry without a selector prints just the class name.